In DbHelper, the local variable that holds the database file location is named `dbuser` in all four branches, though it holds a file path and has nothing to do with a user. The misleading name makes the connection-setup code harder to read and maintain. Rename it so the name says what the value is, with no change in behaviour.

The method picks one of four branches. The outer condition selects between "AnimeList_pub.db" and "AnimeList.db". Inside each, Application.isEditor decides the directory: streamingAssetsPath with a "data source= " connection string in the editor, persistentDataPath with "URI=file:" otherwise. The published, non-editor branch also calls CopyDB first. Each branch builds the full file path into a local called `dbuser`, which suggests a user or credential when it is really a filesystem path. I rename it to `dbPath` in all four branches.

Each branch declares its own local, so the rename has no effect on scoping or shadowing. I leave the paths, connection prefixes and the CopyDB call exactly as they are. I could factor the repeated path-building into a helper, but that would change structure as well as naming, and this is meant to be a pure rename. No test is needed beyond checking that the code compiles and that each branch still opens the same database.